Several internal helpers that operate on a Kfi must be called as static calls with the Kfi passed as the first argument. These are ZeFileRequired, KfiExceptionRequiresIndexFile, CustomXmlNodeFromKfi and EwaXmlNodeFromKfi. Callers would read more naturally if they could invoke these helpers directly on a Kfi instance, for example kfi.ZeFileRequired(output). Their behaviour must stay exactly as it is today. The change should make call sites shorter and clearer. Existing static-style calls should keep compiling.

Today these four helpers are internal static methods, each taking a Kfi as its first parameter. ZeFileRequired returns true only when some index file is enabled and exception_output equals KfiExceptionFiles.ZipAndSendWithIndex. KfiExceptionRequiresIndexFile handles any mode other than no processing, provided an index file is enabled. The two XML builders create a SimpleXmlDocument with RemoveDefaultNamespace set to false and produce a CustomXmlNode. Nothing is wrong with the logic; the need is purely ergonomic. Callers have to write the class name and pass kfi explicitly, which hides that these are really operations on a Kfi.

Putting the this modifier on the first parameter turns each one into an extension method. That keeps the bodies, signatures, visibility and the SuppressMessage attributes unchanged. The alternative would be moving them onto the Kfi type as instance methods. That would drag XML-building and exception-file policy into Kfi and force every caller to change at once. Extension methods give the instance-style syntax without that coupling. Existing ClassName.Method(kfi, …) calls still compile, so migration can happen gradually.

The constraint I need to check is that the enclosing class is static and non-generic. Extension methods are only allowed there, so if it is not, it has to become static. Callers in other files can probably switch to the instance form, and they need the GalmeVik.KFI namespace in scope. A null kfi behaves as before, since extension calls do not null-check the receiver. Existing tests should keep passing. A small test that calls kfi.ZeFileRequired with ZipAndSendWithIndex and with another mode would pin down that both call forms give the same result.